The KCV method gives a key check value that does not match the standard AES KCV, which is a zero block encrypted under the key. Other systems therefore cannot verify our keys with it. The value should follow the convention so it agrees with external tools.

Today KCV encrypts an 8-byte zero buffer with AES under the given key and a zero IV. The Aes object keeps its default padding, which is probably PKCS7, so the 8 bytes get padded out to a full 16-byte block before encryption. The result is the encryption of zeros followed by padding bytes, not of a zero block. That is why our value disagrees with the usual KCV definition. The 8-byte length looks like it came from the DES/3DES habit, where the block is 8 bytes.

The fix is to encrypt exactly one 16-byte block of zeros and switch padding off, so the output is a single AES block with nothing added. I could keep padding on and trim the output to 16 bytes, but with 16 bytes of input that would still encrypt a whole extra padding block for nothing. Turning padding off makes the intent explicit. With PaddingMode.None the input has to be block-aligned, and 16 bytes is. The known-key test's expected hex needs updating to the new 32-character value. The test should pin that exact output so the KCV stays matched to the standard definition.